The return-slip forms only go partway. Searching by a client with no matching slips should leave the result grid empty instead of binding a table. Printing chosen slips should fetch each slip's file from the file server into the local DownFile folder and report "保存成功！". The upload form should also be usable: when a scanned file named after the waybill number and the receiving site's code is picked, it should be listed with its file name, waybill number and receiving unit name. Staff need both to print and to archive signed slips.

Today the search test filters by the client "星光贸易" and then checks that the bound table holds no row for waybill 131000001. So the search is expected to bind a table even when nothing matches. I want the search to leave the grid unbound when the service finds nothing, so I am changing that assertion to expect a null DataSource for "gridSearchReturnSingle". The later steps, which clear the client and search again, still expect a DataTable that contains the slip.

For printing, the test already locates the slip row in the print table and checks GET_PERSON and TARGET_CODEName. From there I extend it. I put a file named 131000001.pdf in an "ftpfile" folder under the current directory, which stands in for what the file server serves. I then tick the row's Choose column and click btnPrint through PartForms.Click. The click should return a message containing "保存成功！", and the same bytes should end up at DownFile\131000001.pdf under Application.StartupPath. Comparing the file contents checks that the download really copies the served file, not just that a file with that name appears. How the file client is pointed at that folder in the test setup still needs a look.

Upload gets a new test against frm_UploadReturnSingle. The name of the picked file carries the meaning: "131000001_021.pdf" splits at the underscore into the waybill number and a site code, and the code 021 has to resolve to the unit name "上海分公司". I reuse PosConfirmTests.WhenOpenDialogOpens to answer the open dialog that btnTour shows. Clicking btnTour should produce no message, since an empty message list means the file was accepted. I put the file in a fresh temp folder named with a GUID so that runs do not collide.

The assertions read the first row of "gridUpload" and check three columns: FILE_NAME keeps the full name with its extension, WORKCODE holds only the part before the underscore, and RECEIVE_UNITNAME shows the resolved site name rather than the raw code. Edge cases such as a name without an underscore or an unknown site code are worth covering later, but this test pins down the normal path first.